Two node-cloning helpers cast the result of `oDom.CreateElement` to `XmlElement`. That type is already what the method returns, so the cast does nothing and only adds noise and a redundant-cast warning. The helpers should read cleanly and keep behaving exactly as they do now.

Both helpers build a fresh element in the target document with `oDom.CreateElement(NodeName)` and assign it to a `var`. Then they fill it through `InnerXml`: the first copies a source node's children as markup, and the `CloneNode` overload that takes a string uses the fragment directly. `XmlDocument.CreateElement(string)` is already typed as `XmlElement`, so the `(XmlElement)` cast in front of each call changes neither the inferred type of `xEl` nor anything at runtime. It is just redundant and gets flagged by analyzers.

I'm dropping the cast in both places instead of switching `var` to an explicit `XmlElement`. The inferred type stays the same and the declarations stay short. Nothing else in the file needs to change. Existing tests on these helpers should still pass as they are. At most, a test could confirm that the returned node is an element with the requested name and the copied inner markup.